The title-screen audio options test only proves that the music volume row can be stepped and then applied. It never reaches the page's own buttons, Default and Return, beneath the rows, and it never moves back up from them to a row. Today those buttons have no real place in the test host. The menus' window sounds also request clips the placeholder sound prefabs do not have, so a "音效停止索引錯誤" error is logged. The test should walk that whole path and fail if the error appears.

Right now the test host gives every "Sound" field an array of length 1. SoundEffect.Play logs a clip index past Sound.Length and plays nothing. SystemUISoundEffect.PlayWindowSE calls g_WinSE.Play(9), so the option menus probably log "音效停止索引錯誤" on every window sound. Nothing throws, so PlayerLoop.exceptions stays empty and the tests pass anyway. The key is the field name, not the prefab, so I raise the length to 10 for all of them. That covers the highest index a caller uses, and PlayRandom still picks among the clips. Giving each prefab its own length would mean a key per prefab, and the host has no such key.

The page buttons BDefault, BReturn, BPrePage and BNextPage sit under the same "OptionMenu/Button" as the menu column. UIButton.InitData reads their places into g_Rect, and UIOptionMenu.CursorOn tests them after the column. With no positions set, they would overlap the column or each other. I give them localPositions that match their links: Default at x -50 and Return at x 50, both at y -500, with the page buttons at y -600 beneath them.

In the test I capture Console.Out into a StringWriter and restore it before the final asserts. From the music row, three presses of Down go past the voice row and the cursor should land on BReturn. Right should then reach BDefault, which checks the wrap. Up should return to the voice row, and Right should step Config.iAudioVoice to 0. Finally the log must not contain the clip-index error, and the existing music-volume and exceptions asserts stay as they are.